The COM interop declarations for the VGCore text and texture collections (IVGTextRanges, IVGTextTabPositions, IVGTextWords, IVGTextureFillProperties and their coclasses) are noisy. Each enumerator return attribute carries an empty MarshalCookie that does nothing. The coclass attributes use bare numeric casts such as (short) 0 and 2 where readable enum names exist. This makes the interop layer harder to read and review, and it hides intent. I want these declarations to say the same thing more plainly. Marshaling behaviour, GUIDs, DispIds and foreach enumeration must stay exactly as they are today.

Right now every GetEnumerator on these collection interfaces is declared with DispId(-4) and MethodImplOptions.InternalCall. Its return is marshaled through UnmanagedType.CustomMarshaler, using EnumeratorToEnumVariantMarshaler from the CustomMarshalers assembly, version 2.0.0.0. That marshaler turns the COM IEnumVARIANT into an IEnumerator so that foreach works. The attribute also sets MarshalCookie to an empty string. As far as I know, an empty cookie is what the custom marshaler receives anyway when none is given. So that argument is dead weight repeated on every enumerator.

The cleanup is to drop the MarshalCookie argument and keep MarshalType character for character. I will not switch to MarshalTypeRef with a typeof expression. That would mean referencing the CustomMarshalers type directly and changing how the marshaler gets resolved, which is more than a readability fix should do. The fully qualified assembly string stays, along with its version and public key token. The other attributes keep their current order and pairing, such as MethodImpl next to DispId and the return attribute placed before MethodImpl on IVGTextureFillProperties, because reordering would only add churn.

The coclasses TextRangesClass, TextTabPositionsClass, TextWordsClass and TextureFillPropertiesClass mirror each interface's GetEnumerator. They need the same MarshalCookie removal, or the interface and class declarations will drift apart. Their class-level attributes use ClassInterface((short) 0) and TypeLibType(2). I will write these as ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, which I believe are the enum members with those values. Both attributes have constructors that take these enum types, so the emitted metadata should be the same. The GUIDs and ComImport stay. Other collection interfaces in this file, and the remaining coclasses, probably carry the same pattern. They still need a look so the cleanup is applied consistently rather than to only these four.

There are edge cases to check. An explicitly empty cookie and an omitted cookie should behave identically. I am fairly confident of that, but I will confirm by comparing the emitted metadata, or at least behaviour. Also, these are declarations only: the InternalCall extern methods have no bodies, so nothing at runtime depends on source formatting beyond the attribute values. The doc comment on TextRangesClass.GetEnumerator still describes the IEnumVARIANT-to-IEnumerator conversion correctly and can stay.

A test should pin down the behaviour, not the syntax. Enumerating a TextRanges, TextTabPositions, TextWords and TextureFillProperties instance with foreach against a live application should give the same items as before. Reflection over each coclass should still report ClassInterfaceType.None and the FCanCreate type-lib flag. Each GetEnumerator return parameter should still report a CustomMarshaler whose type is EnumeratorToEnumVariantMarshaler. If a live host is not available, a reflection-only check of these attributes still guards against accidental drift.